The float data textures uploaded by the Android GL renderer (the two-channel and four-channel variants, packed 512 texels per row) misbehave when the number of elements is not an exact multiple of 512. The upload always reads a full 512-by-height rectangle from the source buffer, so for partial last rows it reads memory past the end of the data. That can crash or put garbage into the texture. Uploads should read only the elements that actually exist, for any element count, and give identical results when the count is already a multiple of 512.

Both texture-creation paths work the same way. They generate and bind a texture, allocate immutable storage with TexStorage2D at 512 wide by `height` rows (Rg32f in one, Rgba32f in the other), and then make a single TexSubImage2D call that covers the whole 512 × `height` area, sourcing from `data.Data`. GL reads exactly width × height × texel size bytes from that pointer. The buffer, however, only holds `data.Count` elements. `height` is probably derived by rounding the count up to whole rows. Whenever the count leaves a partial last row, the driver reads beyond the end of the native buffer, and what lands in the tail texels is undefined or the read faults.

I want to keep the storage allocation exactly as it is. That means the texture keeps its full `height` rows and shaders addressing it by index are unaffected. Only the upload changes, and it should be limited to the real data. I'll compute the number of complete rows as `data.Count / 512` and the leftover as `data.Count % 512`. Complete rows go up in one TexSubImage2D from the start of the buffer. If there is a leftover, a second TexSubImage2D writes a single row at y = full rows with width equal to the remainder. Its source pointer is advanced by full rows × 512 × the element size. I'll take the element size from `Marshal.SizeOf` of `Vector2` or `Vector4`, which matches the RG and RGBA float formats, and that needs `System.Runtime.InteropServices` imported.

I considered an alternative: copy the data into a scratch array padded to a multiple of 512 and keep one upload call. That costs an allocation and a full copy on every texture creation, for data that may be large. Another option is clamping `height`, but that changes the texture's size and breaks consumers that assume the tail row exists. Two sub-image calls cost nothing extra and touch only the pointer arithmetic.

Several edge cases matter. When the count is an exact multiple of 512, the remainder is zero, the second call is skipped, and the behaviour matches today's whenever `height` equals the row count. When the count is below 512, there are no full rows, so the first call is skipped and only the partial row is written at y = 0. When the count is zero, neither call runs and the texture is left allocated but unwritten. Both calls are guarded so that no zero-sized upload is issued. The texels past the remainder in the last row stay uninitialized, because TexStorage2D does not define contents. Anything sampling the texture should already stay within `Count`, though I still need to check that the shaders respect that. Unpack alignment is not a concern, because 512 float texels per row is always a multiple of 4 bytes. The casts of count arithmetic to int assume the count fits, which the texture dimensions already imply.

The same fix has to go into both the Rg32f and the Rgba32f functions, since they share the bug. Other call sites that build `height` and pass these buffers should probably be reviewed to confirm `height` is at least the number of rows, including the partial one. Otherwise the row index of the remainder upload would fall outside the storage.

A test should create textures with counts of 513, 511, 1024 and 0 for both formats, read each back through a framebuffer attachment or a shader pass, and check that every element up to `Count` matches the source. It should also check that no GL error is raised, and that a buffer placed directly before unmapped memory no longer faults.